Installing XAPs over telnet misbehaves whenever runs overlap or a connection drops. If a second install starts while the first is still polling, the first can keep polling forever, and its final disconnect can cut the second install's connection. If the connect or send fails, the install polls forever, because the error is only printed. A confirmation file left by a cancelled earlier run can also make a new install report "Installation done" at once. Each install should end cleanly, report "Request terminated" when cancelled or disconnected, and close only its own connection.

Today InstallApp cancels the current token source, awaits SendCommand, and then polls once a second for the confirmation file. Its loop checks the field cancellationTokenSource, and at the end it calls this.telnetClient.Disconnect(). SendCommand builds a new token source and a new client on every call and stores both in fields. So an install never holds its own token or client. It reads whatever the fields hold at the moment it looks.

That causes the overlap bugs. A second InstallApp cancels the field and then SendCommand replaces it with a fresh source. The first install's loop may miss the brief cancelled state and then keep reading the second install's uncancelled token. Its own script was cut off when its client was disconnected, so its confirmation file never appears and it polls forever. Whichever install finishes first also disconnects the current client, and that may belong to the other install. Separately, SendCommand catches connection errors and only calls showOutput. A failed connect, or a shell that closes before the command goes out, never cancels anything, and the loop never ends.

My fix is to have each install capture its own token and client. SendCommand assigns both fields before its first await. So I call it without awaiting, read cancellationTokenSource.Token and this.telnetClient right away, and then await the task. Awaiting first and reading the fields afterwards would fail, because another install could replace them during that await. I could change SendCommand to return the token, but that changes a signature other callers probably use, so reading the fields straight after the call is the smaller change. The loop and the final "Request terminated" check then use the captured token, and the final Disconnect uses the captured client. Cancel still reaches the right install: it cancels the field, and while this install is current, the field is this install's source. A later install also cancels this install's source, which is what should end it.

For failures, SendCommand keeps a local reference to the source it created and cancels it in its catch block. A later call may have replaced the field by then, so cancelling through the field could hit the wrong install. With the local reference, a lost connection ends this install's poll and it reports "Request terminated". I also update the summary comment: errors are still not thrown, but they now cancel that call's token.

The stale file problem is separate. If a cancelled run's script finishes later, its confirmation and output files are left behind, and the next install of the same XAP stops polling at once. I call DeleteInstallationConfirmFileByXAP before writing the new script. That helper already runs during cleanup, so it should remove the same files. Checking file timestamps would be more fragile than just deleting the files.

The tests should pin down four cases. First, a planted confirmation file with the app's name must not stop a real install from succeeding and reporting "Installation done". Second, Cancel after "Command sent.." must end with "Request terminated". Third, disconnecting the client right after "Telnet Connected" must also end with "Request terminated", within a timeout, not hang. Fourth, starting a second install after the first has sent its command must make the second return true and the first return false, both within a bounded wait.